The Xiaomi and Unity ad sources each carry their own copy of the same draw weight and delay settings, and of the same logic for "skip if not initialised" and "show if ready, otherwise cache one and retry soon". Any tweak to that behaviour has to be made twice and can drift between sources. The shared behaviour should live in one place, with each source supplying only its service-specific calls.

Right now MyXiaomiAdManager declares its own chance, showDelay and retryDelay. It overrides GetChance to return chance only when XiaomiAdService.IsInitialized, otherwise 0. It overrides SafeShowAds to show through XiaomiAdService.Show when the service is ready and return showDelay, or to call CashAds and return retryDelay when nothing is ready. MyUnityAdManager repeats this almost word for word against Advertisement. I am moving the fields and both flows into MyAdManager, and the sources implement only small hooks: IsInitialized, IsReady, Show, and CashAds, which becomes an abstract override. I keep GetChance and SafeShowAds public with the same return semantics, so ChartBoostShow probably needs no change, though I still want to check its callers.

Two details need care. Because the fields move up to the base class, values already set in the inspector on existing components should probably carry over, since the field names stay the same. It is worth checking the scenes. The log text also changes: it becomes the object's name plus "show" or "not ready" instead of "Xiaomi ads: show". A test should pin down three cases. GetChance returns 0 before init and chance after. SafeShowAds returns showDelay and calls Show when the source is ready. When it is not ready, SafeShowAds returns retryDelay and calls CashAds.